Pressing right on the D-pad switches to the power stored in the left slot, and pressing left switches to the right slot's power. Each direction should switch to the power stored in that direction's slot, so the pad matches what players expect.

Today `Update` calls `FetchStoreIten(3)` when `transverse > 0.5f` (a right press, which also plays `DpadShow` on `Right`) and `FetchStoreIten(1)` for a left press. But `FetchStoreIten` treats `Dir` 1 as `Power_Right` and 3 as `Power_Left`. So the two horizontal directions are crossed. The doc comment records this crossed mapping as if it were intended. Down sends 2 for `Power_Down`, and up falls through to 0, so both are already correct.

I could swap the meaning of 1 and 3 inside `FetchStoreIten`. Other code may depend on that numbering, though, and it is clearer to fix it where the wrong value is sent. So I swap the two arguments in `Update` and correct the comment to say right sends 1 and left sends 3.

A test should store a power in the right slot (for example by picking up BLADE, which saves `P_Right0` as 3) and a different power in the down slot. It should then press D_right and check that the character switches back to 3 and that the `Right` animator is in `DpadShow`. Pressing D_up afterwards should still return the character to 0.